Several things on the editor canvas misbehave. With the Hand tool selected, pressing on a layer still grabs and moves that layer, so the view can only be panned over empty space. The resize grip at a layer's bottom-right corner only works where the unscaled box would end, not where the scaled layer is actually drawn. Dragging a text layer's corner reshapes its box when users expect the text itself to scale. The safe-zone overlay also goes stale when presets, variants or undo change the safe zones. The canvas should match what users see and what each tool promises.

Today `OnCanvasMouseDown` takes the `LayerPreviewViewModel` from the DataContext of the element under the mouse. If there is one, it starts a layer operation; if not, it pans. It ignores `ActiveViewportTool`, which is why the Hand tool moves layers. The corner test compares the press against `layer.X + layer.Width - grip` and `layer.Y + layer.Height - grip`. That is the layer's unscaled rectangle. A preview drawn with a display scale around its centre has its visible corner somewhere else, so the grip is missed or found in the wrong place. Once the corner is hit, every layer kind gets "Resize", text included.

First I read `ActiveViewportTool`. When it is "Hand" I treat the press as if nothing were under it, so it pans. Next I take the corner from the preview's drawn geometry. Scaling about the centre puts the right edge at `DisplayX + Width * (1 + DisplayScaleX) / 2`, and likewise on the Y axis. At a scale of 1 this reduces to the old `X + Width`, assuming the display position equals the layer position there. Doing the test on the preview also means I keep hold of the preview object itself, not only its layer, so the null check covers both.

A text-layer corner drag becomes a separate "Scale text" operation. In the move handler it calls a view-model method that takes the snapshot, the "SouthEast" handle and the raw deltas. It does not reuse `ApplyCanvasMouseTransform` with a clamped width and height, because scaling text is a different edit from resizing its box. That method has to exist in the view model, and its undo grouping needs a look. Move and Resize stay as they are. Layer views are also moving into their own `CanvasLayerView` control, with the preview as DataContext, so `e.OriginalSource` should still resolve to the preview. I should confirm that for its inner elements.

For the overlay, I refresh the `SafeZoneItems` ItemsSource binding target whenever `ShowCanvasSafeZoneOverlay` changes. The plan is for the view model to raise that notification on every safe-zone change, including presets, variants and their undo. I still need to check that it really does. Tests should pin down four things. A Hand-tool press over a layer pans and leaves the layer where it is. The corner is detected at the scaled position for scales above and below 1. A text-layer corner drag scales the text and does not resize the box. The overlay updates after an undo.